The opportunity-configuration test checks that a newly published incentive (4 sensors at 12 bonus watts each, giving 48) reaches a builder's measure and then the firm owner's project summary. Today it does this on a seeded draft, jumping straight to the Measures step through the stepper. That is not how a builder starts out, and it leaves open whether a brand-new project picks up the published configuration. The test should walk the project wizard from the start for a new project. It should still show the 48 on that project's measure and the "48 kWh" in the owner's summary.

Right now the test signs in as the builder and opens the project builder on a fixed seeded draft id held in the `Draft` constant. It clicks "3Measures" in the `.k-stepper` to skip ahead, adds the lighting controls measure and saves. It then asserts that the last measure on that draft has a `ProcessedIncentiveValue` of 48, and opens the project summary for the same id. The seeded draft already has earlier measures and a history of its own. The test never shows that a project created after the publish gets the new opportunity configuration, and skipping steps through the stepper bypasses the flow a builder actually uses.

I want the builder to open `demo/projectbuilderv2` with no id and walk the wizard. That means choosing the account in the first select, entering the account number "3100457805" and pressing Validate. After that I wait until "Project type" appears, pick the first type and press "Search Programs". Then I wait for "Building Type", pick the first one, enter 8000 in the input, and press Next to reach the measures. Each wait is on the wizard content text, so the test does not act on a step before it has rendered. The one awkward spot is the project-type select. The form card takes a changed value about half a second later, so pressing Search Programs at once would probably send the old value. I add a short sleep there with a comment saying why. A wait on some visible change would be nicer, but I can't think of one that reflects that delay, so a fixed pause it is.

Since the project is new, it has exactly one measure. So the assertion becomes `Measures.Single()` on `Store.Submittals.Last()`, and that is stricter than `Last()` on a draft full of seeded measures. This relies on the store appending the newly saved submittal at the end. I should check that before trusting `Last()`. The owner's summary then goes to `Store.Submittals.Last().Submittal.Id` rather than a fixed id. That assumes the new project belongs to the builder's firm, so the owner can see it. That still needs a look in the demo seed.

With the draft no longer used, the `Draft` constant goes away. `Application` stays. The admin half of the test is unchanged: it publishes and waits for `ActiveVersion` 2. The measure-entry part is unchanged too, with Add Measure, option 1, the values 4 and 300, and Save.

What the test should pin down is that a project created after the publish, entered through the normal wizard path, gets 48 as its single measure's processed incentive. It should also pin down that the owner's summary for that project shows "48 kWh".